The no-ATM gatekeeper names its undo order with a hard-coded literal prefix instead of the add-on's shared order-tag prefix. If that prefix ever changes, the add-on's own undo orders could stop being recognised as its own and be handled like user orders. All generated order names should follow the one shared prefix.

When the gatekeeper rejects an entry placed without an ATM, it reverses the filled quantity with a market order named "JBOTS_PORTERO_UNDO". The literal is written out by hand. Elsewhere the add-ons decide whether an order is their own by checking if its name starts with TAG_PREFIX. Today the two probably agree, but nothing keeps them in sync. I will build the name as TAG_PREFIX plus "PORTERO_UNDO" so the prefix has one source. I will check that this file's TAG_PREFIX is "JBOTS_", so the name on the wire stays the same. The quantity, the zero-Filled case and the log line stay as they are.

The same drift shows up in other places: the replicator's undo and SLGUARD names, the recon order name, and a filter that hard-codes "JREPL_". So those move to the matching prefix constant too. The replicator's constant has to be internal so another add-on can reference it. A test should check that the undo order's name starts with the prefix and that the add-on's own-order filter skips it.